The tutorial guides that derive from the shared guide base class, such as the main, level, car and fragment guides, still use the old Hungarian-prefixed names for the step index, the step list and the assistant widget. They also forward taps through the button's old click member. Those base-class and button members are being renamed, so every guide subclass must follow or the project stops compiling. Each guide should build and behave exactly as it does now: the same steps in the same order, the same chat lines, the same forwarded clicks, and assistant widgets that never stack.

In its setup this main guide resets the step index to zero and fills a BetterList of VoidVoidDelegate with four entries: Step01Show, Step02Show, Step03Invoke and Step04Show. It then calls the entry at the current index. Step01Show creates an ItemAssistantWidget only if none exists yet. Step02Show, once past its early return, removes any existing widget and always creates a fresh one. Step04Show removes the widget, sets the field to null, and then uses the same null check to create a new one. Each of these passes the delay returned by PrintChat to Invoke. The two click delegates hide the guide on the real button, either the entry button or the shop's rank button. They then call that button's own click member with the view and advance with NextStep.

The need is mechanical. The step index, step list and assistant widget are inherited from AbstractGuide, and the click member belongs to the guide button type. Those members are getting plain names: step, list, assistant and eventDelegate. This guide reads and writes all of them directly, so every reference to m_iStepIndex, m_vStepList, m_pAssWidget and onClick has to move to the new name or the class will not build. The level, car and fragment guides touch the same inherited members in the same way, so they need the same update in the same pass.

One option is to add properties to the base class under the old names that forward to the new fields. That would let the subclasses stay untouched. I would rather update every call site. Aliases would leave two names for one piece of state and hide which one is meant. They would also make it easy for new code to keep using the prefixed form. A straight rename keeps a single spelling. I am deliberately leaving m_cPrimaryView and its button fields alone, because they are not part of this set of members.

Behaviour must not change, so the null checks and the order of Remove and Create stay exactly as they are. Step04Show's clear-then-check sequence still forces a new widget. Step02Show still removes the old widget before creating one, so two assistants never stack. The Invoke and SpeedUpChatMsg calls look up methods by string name, such as "Step01Invoke". Renaming fields does not affect them, but it means the Step methods themselves must keep their names. The step list should also keep its current order, including Step03Invoke sitting directly in the list.

Beyond the four guides I am touching, other guide classes probably reference the same members. I need to search the whole project for m_iStepIndex, m_vStepList, m_pAssWidget and for onClick on guide buttons. That search should also cover any string-based or serialized lookups that would not fail at compile time. The base class and the button type need their matching renames in the same change so that everything builds together.

A test first needs a clean compile. After that, running the main guide should walk through all four steps in order and show chat strings 621, 622 and 624. A tap on the guide overlay should still reach the real entry button and the rank button through the forwarded click, and the guide should advance after each one. After Step02Show and Step04Show, exactly one assistant widget should exist under the guide's game object. The level, car and fragment guides should get the same walk-through to confirm that their step order and forwarded clicks are unchanged.